Under Mono, the toolbar buttons on this settings form stop working when they are pushed into the toolstrip's overflow list, for example when the window is narrow. Clicking them there does nothing. Every toolbar command should work the same whether the button is on the bar or in the overflow menu.

Right now the designer code connects a single handler, toolStrip_ItemClicked, to the toolStrip's ItemClicked event. It then dispatches on whichever item was clicked: newFieldButton, editFieldButton, addButton, and so on through closeButton. Under Mono, a button clicked from the overflow dropdown never raises ItemClicked on the parent strip, so those commands silently do nothing. Each item's own Click event does still fire. The fix is to subscribe to Click on every item in toolStrip.Items and pass a synthesized ToolStripItemClickedEventArgs to the existing handler. The dispatch logic then stays untouched.

I also have to drop the ItemClicked subscription in InitializeComponent. If I keep it, a normal on-bar click raises both events and the action runs twice. This is a problem for things like add or paste. The other settings forms (Oper, FmtPrim) get the same treatment, and this form's constructor probably needs the same Click loop added, which I should confirm. A test should check that each button triggers its action exactly once, both on the bar and from overflow.